The cemetery dialogs currently show raw dialog keys such as "dialog1", "help_play" or "dialog19" in the dialog text label instead of readable sentences. Players should see the actual localized text, for example a welcome message or a level-completion farewell. The cemetery tests should check the text the player really sees rather than the internal key names.

Right now the cemetery tests assert that labelDialogText contains bare keys like dialog1, help_play, dialog15, dialog19 and dialog20. So the label probably gets the key itself, with no lookup into localized strings. The test changes here should expect sentences: "Welcome to the cemetery!", "Click Play to start the level.", "Ana, new items are in the store!", "You won all 100 levels, Ana!" and "The cemetery is ready. Farewell!". The saved PlayerDialog "Dialogs" array should stay keys, because the first test still expects the string array of "dialog1" and "help_play". Persistence keeps identifiers and only the displayed label changes. Two of the expected strings contain the player name Ana, so the lookup probably fills in the character name. That name substitution needs checking.

Only this test file changes here, so the lookup must already happen somewhere else, or it needs a look in the dialog and localization code. These tests are not the place to build it. Each test should fix the exact on-screen sentence for the welcome, help, store-unlock and ending dialogs. Other assertions should stay as they are, such as ArrowHelp showing, the store item states, and the ending, credits and cemetery screen order. A missing translation would then fail the test loudly and not fall back silently to a raw key.